The gameplay tests have two gaps. They never check what the speakers and emotion faces show when a block reaches the danger zone. They also never check the pause flow. A block moving into the danger band should make the threatened side show its "danger" bubble and face. The other side should then show its "success" bubble and face. Pausing should freeze the match until it is resumed, and "back" from the pause panel should return to the menu. Without tests, these UI reactions can break without anyone noticing.

The gameplay test class already drives matches through helpers such as Enter, Table, Certain, RedBlock and BlueTurn, and it asserts outcomes like GlobleData.winCamp. Nothing there checks the speech bubbles. Each camp's speaker sits under a path built from the camp name plus "Speak/" plus the chosen character, where the character is GlobleData.blueCharacter or GlobleData.redCharacter. Its two mood bubbles are Text1_direnyajing and Text1_zijiyajing. I want a small helper that finds that transform and reports whether one bubble is in view and the other hidden. From the way these bubbles seem to be laid out, probably the hidden one sits 100 units further along x, so the helper compares localPosition.x values with that offset. That is better than checking active state, which the bubbles may not toggle.

For the danger test I place a red block at (0, -3) with value 9 in a fixed table. Then I advance time with ConsolePlayer.Seconds. After 1.5 seconds Blue should show the danger bubble and GlobleData.face_0_dangerous on BlueEmotion. After another 1.2 seconds Red should show the success bubble and face_0_success. These delays are my estimate of how the reactions are staged, so the test pins that order: danger first, success after. The sprite checks use Assert.Same because the sprites are shared references.

For pause I click "pause" during Blue's turn. I expect Time.timeScale to be 0, IM.isPause to be true, and pausePanel to exist. After "resume", timeScale should be 1 and the panel should be gone. IM.isPause may clear a little later, so I wait with Play.Until before I pause again. Then I click "back" and expect the Menu scene.